The buttons on the Pos_Move manage form have names that do not match what they do. BtnAdd is labelled "Баримтын дэлгэрэнгүй", BtnDelete is "Хадгалах", BtnClose is "И-Баримт дахин хэвлэх", and so on. This misleads anyone reading the code or the tests. The buttons should be named after their actual function, and the tests should find them by those names.

The designer fields are generic: BtnAdd, BtnEdit, BtnSave, BtnDelete, BtnClose, BtnDropDown, BtnNext, BtnPrevious, plus buttonPick and buttonEnd*. Their captions show very different jobs: saving, confirming, printing a bill, showing receipt details, reprinting the e-barimt, and invoicing. I am renaming each one to match its caption, for example BtnAdd to BtnReceiptDetails and BtnDelete to BtnSaveAndClose. Captions, positions and images stay as they are. Only the identifiers change, and every use has to follow: the field declarations, the layout code, the image assignments, and probably the click handlers and any Find-by-name lookups elsewhere, which I still need to check.

This test looks the button up by string with F<SimpleButton>(m, "BtnAdd"). The compiler will not catch a stale name there, so the test would fail at runtime. I am switching both lookups to "BtnReceiptDetails". The test still needs to show the same behaviour. The first click inserts one emd_receipt_detail row with "1:2.000:1000.00". The second click reports "Сонгогдсон баримт олдсонгүй бэ" and leaves the count at 1.